Today the chat history store starts a repair whenever validation returns anything other than Valid, so a file that is only locked by another process or cannot be accessed also gets "repaired". Only a genuinely corrupted history file should be repaired. A locked or inaccessible file should be left untouched, because repairing it risks losing a user's chat history over what is only a temporary access problem.

After validation, including the path where ValidateAfterException turns an exception into a status, the method calls TryRepair for any status that is not ChatHistoryStatus.Valid. The comment says outright that this includes locked or inaccessible files. Repairing a file we could not open is wrong, since the problem is access and not content. Changing the condition to compare against Corrupted only makes every other non-Valid status flow back to the caller unchanged. That is better than listing the statuses to exclude, because any status added later will not start a repair by accident. Callers that relied on a lock being "fixed" by repair will now get that status back instead, so I should probably check how they handle it.

In the loading code, the message sequence built with Select and OrderBy is lazy. It would deserialize and sort again on each enumeration, and only when first read, which could be after the document is no longer the one being read. Calling ToArray makes it run once, at parse time, so any deserialization failure surfaces inside the validation path instead of later. Tests should check three things: a corrupted file is still repaired, a locked or inaccessible file keeps its status with no repair, and a bad message fails during load.